On this form (the iDir_PROC window) and on several sibling forms, the thin border labels drawn around the row area do nothing when clicked. These are the top and bottom edges and the numbered vertical separators. A click that lands on one of these strips is lost. The user expects a click anywhere in the row area to behave the same as a click on the row itself. Right now they have to aim carefully between the separators, which feels broken. Clicks on every border label should be handled the same way on all affected forms.

In the designer-style initialization, borderLabelTop, borderLabelBottom and borderLabel19 through borderLabel23 are created as plain Label controls. They get a name, empty text, a location and, for the numbered ones, AutoSize off. No event is wired to any of them. Because they sit above the row area at fixed points such as (0, -1) and (0, 15), they take the mouse hit, and the click never gets to whatever handles row clicks. That is the dead spot users notice.

My fix is to subscribe each of these labels' Click event to a single shared handler, borderLabel_Click, right after each one is constructed. I'm not adding a separate handler per label, because every strip should act the same way. One method that reads the sender, or simply forwards to the row's normal click behaviour, keeps this small. I also considered disabling the labels or passing clicks through with a transparent approach. I'm not doing that, because explicit wiring matches how the forms already attach events and keeps the border drawing unchanged.

The same edit is needed in the sibling forms that share this border layout. The Przegladarka_dok_dot_zuz_PRG and HELP_n_row_dokumentow_PROG_2 forms have the same set. iBrows_251_294 has more numbered labels, borderLabel17 through borderLabel24, and assigns them without the this prefix. Each form needs its own borderLabel_Click method, or compilation fails. I still need to check whether such a method already exists in each code-behind file, and write it where it doesn't. I should also check the remaining forms in the project that use this border pattern, so none is missed.

For testing, a click on each border label should give the same result as a click on the row it borders. A click that exactly hits borderLabelTop at y = -1 is an edge case worth checking. It should also fire exactly once per click, so I need to confirm no label ends up subscribed twice. A check on a form with more labels, like iBrows_251_294, should confirm that borderLabel17, borderLabel18 and borderLabel24 respond too.